The text-over-path font (family, size, style) is a shared object, so a font copied between objects or out of history can be changed in two places at once, and code has to guard against a missing font. Each object's font should be its own independent value.

When this loader rebuilds the selected objects from the data collection, it creates a fresh StdFont for each one. The comment above that line says this is done so that no two objects hold the same font instance. That is only needed because StdFont is a class, which is a reference type. I am turning StdFont into a Structure. Then assignment copies the value, so sharing cannot happen, and the comment no longer explains anything. I am removing it. Dim ... As New StdFont still compiles for a structure and gives a zeroed value, which the loader then fills in. So that line stays as it is.

The wider effect matters more. FontTextOverPath's getter sets the result to Nothing, which for a structure now means an empty font: Name Nothing, size 0. Its comment has to say this. Any caller that tests the font itself with IsNot Nothing will no longer compile. The rescaling code in ClsPPPImageHolder has to test Name instead. Other null checks on StdFont across the project still need a look.

A test should pin down two things. Changing one object's font leaves another loaded object's font untouched. Rescaling skips an object whose font is empty.